Revising a document does not behave like a real revision today. Any document can be revised, including one still in work, and the new revision keeps the old revision name, so a document at "A" never becomes "B". It also still shows the previous revision's release and approval details. The history row kept for the old revision holds only a few of its fields, and records the reviser and the revise time as its creator. Revising should only start from a released, issued or approved document, move it to the next name of its revision series, and start clean. The archived revision should stay a faithful copy. PDF conversion requests should also land in the queue in the form the PDF server reads.

Today `Revise` reads INT_REV_NO, FILE_ID and the file's COUT_BY, and refuses a checked-out document. It then clones the file and copies part of the DOC_INFO row into DOC_INFO_REV. That copy covers IDOC_ID, the revision and version numbers, DOC_NO, REV_NO_VALUE, description, file, status and composition, with CREATED_BY set to the current login and CREATED_ON set to now. Finally it bumps INT_REV_NO and REV_NO_INDEX by one, resets VERSION_NO and DOC_STATUS to 0, and points the document at the cloned file. Nothing checks DOC_STATUS and nothing touches REV_NO_VALUE. So a work-in-progress document can be revised, the visible revision name never advances, and REV_NO_INDEX is just a counter with no link to the document's revision series. RELEASED_BY/ON and APPROVED_BY/ON carry over into the new work-in-progress revision, which is plainly wrong. The archived row also drops most columns, such as sheets, order, template, approval codes, client and vendor numbers, LCS code and percentage, and it loses the original creator.

For the status gate I read DOC_STATUS in the same query and allow DOCUMENT_RELEASED, DOCUMENT_ISSUED and the Approved status type. Anything else throws with a message naming the document, which the existing per-row catch turns into that row's error. I could take a shortcut and write the next series entry with an ad hoc query against the series tables. The revision-series logic already lives in RevisionManagement, though, so I call `Get_NextRevisionDetails` with the InternalWorkspace source. It hands back the revision name and index, and I write those into REV_NO_VALUE and REV_NO_INDEX. That keeps the naming rules in one place. I make this call before cloning the file, so a document whose series has no next entry fails without leaving an orphan file copy behind. Whether the whole row should sit in a transaction still needs a look. Today a failure after the clone can still leave partial work.

For the archive I keep one list of the DOC_INFO columns that DOC_INFO_REV mirrors and use it on both sides of the INSERT…SELECT. CREATED_BY and CREATED_ON come from DOC_INFO rather than the reviser. This only works if DOC_INFO_REV really has every one of those columns, and I still need to confirm that against the schema. The UPDATE then also nulls RELEASED_BY/ON and APPROVED_BY/ON. FILE_INDEX still gets the new IDOC_ID and INT_REV_NO, and the returned row still gets INT_REV_NO + 1, as before.

The PDF request method writes FILE_ID, IDOC_ID and a few other columns with no queue id. The PDF server probably reads QUEUE_ID, PARENT_ID, IS_MAIN, DOC_ID and the revision and version numbers instead. I move the insert into Tools so it can take the next id from the PDF counter and fill those fields from FILE_INDEX. This method then just calls it and still returns Success or falls into its catch.

Edge cases: an obsolete or work-in-progress document must be refused before any file is cloned. The new revision's index must come from the series, not from the old index plus one. An old row whose REV_NO_INDEX was NULL should still get the right next name. A checked-out document keeps its existing refusal, which is checked before status.

Tests should build a series A, B, C, add a document at A with released status, and revise it. They should assert that REV_NO_VALUE is B, the index is 1 and INT_REV_NO went up. They should also check that DOC_STATUS is 0 and that the released and approved fields are NULL. The DOC_INFO_REV row should keep the old name, the approver and the original creator. Revising a work-in-progress document must fail and leave DOC_INFO unchanged. A queued PDF request should have a QUEUE_ID and DOC_ID, and its file should show PDF_CREATION_STATUS 1.